When a product is deleted after a shopper has put it in the cart, the cart page breaks. The line for that product cannot be shown, and neither can its delete button, so the shopper cannot see or clear the stale item. The cart should keep listing such a line, with its price, quantity, link and delete control. Where no name is available, the name is simply left blank, so the rest of the cart still works.

For each cart row, the rendering loop looks the product up in Products by sc_proid and then reads m_Dt_Pro.Rows[0] for three things: the ID passed to Products.GetProductPic, the ID in the product link, and the Name. If the product is gone, that table is empty, and Rows[0] throws. The whole cart fragment fails, and the shopper never gets the ShopDeleteCart control for the orphaned line. The cart row already carries SC_ProID, so I'll take the ID from m_Dt.Rows[i]["SC_ProID"] for both the picture and the link. Only the Name still needs the product table, and I'll guard it with a Rows.Count > 0 check that falls back to an empty string. I don't want to skip the row entirely, because then the line could never be deleted from the page. I'm also not adding a join, since the existing per-row query is already there.

GetProductPic calls .ToString() on the GetSingle result, so with no picture row it would throw on null. It needs to return the placeholder image in that case, and the existing pNull fallback here covers an empty string. The checkout summary table reads dtPro.Rows[0] the same way and needs the same fix. Other Name lookups that call .ToString() on GetSingle should use Convert.ToString. A test should point a cart line at a nonexistent product ID and assert that shoppingCart.aspx still contains ShopDeleteCart for that SC_ID.